An elevation angle in a location confirm entry comes out wrong when the caster faces a direction other than forward, such as +x. The shot should keep its horizontal heading and climb by the configured angle. A test should lock this in.

Today the direction code in LocationTrans normalizes dir, rotates it about Y by offsetAngles, and then rotates it about X by the negative elevationAngle. The X rotation is in world axes, so it only tilts the shot upward when dir already points along forward. When the caster faces +x, tilting about X leaves the vector unchanged instead of lifting it. My fix is to take the signed angle from Vector3.forward to dir and undo that yaw first. Then I apply the elevation about X and reapply the yaw plus offsetAngles. Folding the offset into that last Y rotation keeps the offset the same horizontal turn it is now.

The test extends the existing case by loading a line with elevation 30 and facing (1,0,0). It checks dir equals about (0.866, 0.5, 0). That pins both the heading and the climb. Whether the sign convention of AngleSigned matches RotateY still needs a look. The test will catch a mismatch.